The update-check class in AppMarket uses misleading names. The stored reply field is misspelled as m_reqonse, and the callback's local variable is called sonRelation even though it holds an UpdateInfo. Rename them so they say what they hold. Behaviour must stay the same.

Update keeps the last update reply in a private field named m_reqonse. That looks like a typo for response. The callback casts obj to UpdateInfo and stores it in a local named sonRelation. Nothing about the data is a relation, so the name is unclear. I'll rename the field to m_response and the local to updateInfo, and update GetUpdateInfo to return the new field. The logic stays exactly as it is. The cast still throws on a wrong type. Only a reply with errcode == 0 and update != 0 is stored, under the lock on m_obj. m_bHasUpdate is still never reset.

Both names are private or local, so the public surface does not change. Any other spot in this class that touches m_reqonse still needs a look so the build does not break. No new test is needed. A check that GetUpdateInfo returns the object passed to a successful callback would confirm the rename changed no behaviour.